In the clang-format configuration editor pane, saving changes made in the designer goes wrong when a new option has to be added. The new option's text ends up glued onto the end of an existing line instead of on a line of its own, so the saved file is broken. Saving and loading in the pane should also read and edit the file the same way the Visual Studio settings synchronizer does. An added option should appear on its own line, using the same line ending as the line it follows.

On save, the frame takes the configuration object from the controller, splits the buffer into `oldLines`, and asks `ClangFormatEngine.ComputeEdits` for a list of edits. It sorts them by descending `Line`, then by `GetSortPriority`, so later lines are edited first and line numbers above stay valid. Then it applies each edit to `_TextLines`. The insert case replaces the empty range at the end of line `x.Line` with `leadingSpace + x.NewValue`. Nothing in that text starts a new line, so the new option is appended to the previous line's content. That is the bug. Loading has the same split: it builds a `ClangFormatEngine` and calls `LoadConfiguration`, while the settings synchronizer is moving to `ClangFormatYamlParser`, using `ToDocument` and `Validate`.

I'll switch both paths in the frame to `ClangFormatYamlParser`. Loading will use `ToDocument`, and saving will use `Validate`, mapping `Removed`, `Changed` and `Added` onto the old delete, replace and insert cases and reading `x.Text` instead of `x.NewValue`. I need to confirm that `AttachConfigurationObject` and `GetConfigurationObjectForSaving` work with the document type the parser produces.

The parser's message type needs a `GetSortPriority` so the existing sort still works. It ranks `Added` first, then `Changed`, then `Removed`. That way an insert after a line is applied before that line is changed or removed, while the line numbers still point at the original text. For the newline, I'll prefix the inserted text with the line ending of line `x.Line`, read through `LineEndings.f(_TextLines, x.Line)`. The name `f` is unclear, and I should check it really returns that line's terminator. Using the ending of that particular line keeps files with CRLF or LF consistent. A fixed "\n" or `Environment.NewLine` would mix endings.

The case to check carefully is inserting after the last line, which may have no terminator. If `f` returns an empty string there, the option would still be glued on, so I need to see what it does and perhaps fall back to a default ending. The skip for a line deleted twice stays as it is. Tests should cover several things. An added option after a middle line lands on its own line with that line's ending, for both CRLF and LF buffers. An add and a remove on the same line are applied in the right order. Adding after the final line also gives a separate line. Loading followed by saving with no changes leaves the buffer untouched.